The main window code behind for the camera, unknown device and PDA views is cluttered with conversions and casts that do nothing. The hyperlink colour is built by passing each channel through Convert.ToByte, and the proximity check boxes are set with an explicit (bool?) cast. Related code casts icon handles to IntPtr when they are probably already that type. This noise makes the code harder to read and suggests types might differ when they do not. The code should read plainly, with the same link colour and the same check box behaviour.

Right now each of the three view setup blocks, for the camera, the unknown device and the PDA, builds the shared link colour by calling System.Windows.Media.Color.FromRgb with Convert.ToByte(71), Convert.ToByte(117) and Convert.ToByte(151). That colour becomes one SolidColorBrush for every hyperlink in the view. Elsewhere, in the proximity handling, chkProximityEnableUnlock.IsChecked and chkEnableDisableProximity.IsChecked are set with (bool?)true. None of these conversions changes the value, so they only make the reader wonder why they are there.

The reason they can go is plain C# conversion rules. FromRgb takes byte parameters. 71, 117 and 151 are constant int expressions that fall within 0 to 255, so the compiler converts them to byte implicitly, and the call compiles with bare literals. The result is the same colour, #477597, as the existing comment says. IsChecked is a nullable bool, and a bool converts implicitly to bool?, so assigning true gives the same value that the cast gives.

I could instead pull the colour into one shared static field or a brush resource, since the same three lines appear in all three view blocks. That is a bigger change, though. It touches where the brush is created and may affect brush sharing or freezing, and I want this pass to be a pure tidy with no behaviour change. So I keep the local variable in each block and drop only the Convert.ToByte wrappers. I also leave the comparisons against false on IsChecked alone. They are not redundant, because they treat null differently from a negation.

For edge cases, the literals only work because they are constants in range. If someone later swaps in a variable or an out-of-range value, the compiler rejects it rather than wrapping or throwing silently. That is fine, and arguably better than Convert.ToByte, which throws OverflowException at run time. Inside the bool? assignments nothing can go wrong, since true is never null.

In a related file, the same kind of tidy applies to the icon code. The calls to m_wbtosUtils.LoadIconFrombtrez(16001), LoadIconFrombtrez(20758) and GetServiceIcon(UUID) are currently cast to IntPtr before they go to System.Drawing.Icon.FromHandle. That cast is redundant only if those methods already return IntPtr. That is probably the case, but I need to check their declared return types before removing it. If one returns a different integer type, the explicit cast is doing real work and has to stay. The build will tell me straight away.

As for testing, nothing new is needed in the way of logic. The build has to succeed, and the hyperlinks in each of the three views should still show the #477597 foreground. The proximity check boxes should still become checked in the same states as before, and the icons should still load and save to the resources folder as they do now. A quick visual check of each device view, plus toggling proximity, covers it.